The Android project does not build, or fails at runtime, because its code asks for drawables and view IDs that the Resource class does not declare. For example, the parts list adapter looks up txtPartNumberList and txtPartPriceList, and screens refer to images such as the camera icon, the check and uncheck boxes and the loading bar. Every drawable and view ID that the layouts and activities use should resolve to a distinct constant. That way the app compiles, layouts inflate, and FindViewById returns the intended views, not a compile error or a null.

Right now Resource holds a nested Id class of integer constants. They sit in the 2131230xxx to 2131231xxx range, and the highest value I can find is wrap_content at 2131231312. I find no nested Drawable class in Resource. Any code that writes Resource.Drawable.something therefore cannot compile. The same goes for Resource.Id names that were never declared. There are many new activity shells (FormsActivity, StockActivity, HandoverActivity, MovementsActivity and others) and helpers like the parts list adapter. Those layouts and views use names such as txtPartNumberList, txtPartPriceList, btnPartsAddNew, the TaskChecks_ controls, the lbl_datamovement_ and lbl_movementrow_ labels, and the textboxNote_ and textboxRemark_ dialog parts. None of them exist as constants yet, so the gap is the declarations themselves.

I will add a Drawable partial class that follows the pattern of the other resource classes. It gets consecutive constants from 2131165184 to 2131165203, covering a, arrowright, b, c, CamAni, check, Checked, commentIcon, FINoImage, ic_camera, ic_fab_camera, Icon, loading_bar, rectangle, red_star, sniploader, square, squareo, uncheck and video. Its static constructor calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(), and its private constructor prevents instantiation. Drawable and Id are separate nested classes, so a drawable named video and the existing Id video do not clash.

For the missing view IDs, I will give each new name the next free value after the current maximum, 2131231313 through 2131231443, and place each one in its alphabetical spot among the existing entries. I could renumber the whole Id class so values follow alphabetical order. That would change every existing ID's value for no benefit and could break anything that cached a value. Appending above the old maximum keeps all existing constants unchanged and guarantees the new values do not collide with old ones.

Several new names differ from existing ones only by case or a letter. GifImageView sits beside gifImageView, txtFinishTimeWorksheet beside txtFinishtimeWorksheet, and txtStartTimeWorksheet, txtNextServiceWorksheet and txtTravelTimeWorksheet each have a lower-case twin. txtAddressWoksheet sits beside txtAddressWorksheet. C# treats these as distinct identifiers, so they compile. Each still has to match exactly the android:id a layout declares, or the lookup returns the wrong view or null. I am keeping them as the layouts spell them and not renaming anything here. btnTaskCheck_damaekd and btnConfirmComleteWorksheetBottom are odd spellings, and I keep them as-is for the same reason.

Other parts have to line up with this. The drawable image files and the layout XML defining these ids must exist under those exact names. Resource.Layout.WorksheetPartsList, which the adapter inflates, still needs a look. So do txtPartNameList and txtPartQuantityList, which the adapter uses but which I am not adding here, to confirm they are declared elsewhere. Alongside this I am tidying imports: dropping unused Android.Animation, Java.Util and Java.Net usings, and switching a bare "using ModelHelper" to "using static SolmeMex.Droid.Helpers.ModelHelper" so the Parts type resolves.

For verification, the main check is that the solution compiles with every Resource.Drawable and Resource.Id reference resolving. A quick runtime check should inflate the parts list row and confirm that FindViewById returns non-null TextViews for the number and price fields. It should also open each new activity to confirm its layout inflates. A test could also confirm that all Id constants are unique and all Drawable constants are unique. Finally, it could check that the static constructors run UpdateIdValues before any ID is used.